The view-model code has redundant noise. Lambdas passed to Optional's `MatchSome` are wrapped in explicit `new Action<...>(...)` constructions. Other spots spell out type names or generic arguments that the compiler already infers. We want the same behaviour with cleaner, more readable code.

In the command that navigates to the solving page, both branches call `MatchSome` with a lambda wrapped in `new Action<PrinterInfo>(...)` or `new Action<IPAddress>(...)`. The wrapper adds nothing. Each lambda body just calls `problemSolver.SpecifyNewIPAddress`, and the element type comes from the option it is matched on, so the lambda converts implicitly. I'm passing the bare lambdas. Behaviour stays the same: `SpecifyNewIPAddress` runs only when a value is present, and `Navigate(PageID.SolvingPage)` runs either way.

The same cleanup applies elsewhere. The helper's return type `ViewModelLocator.Helper` becomes just `Helper`, since it is declared inside that scope. The explicit `Match<IOrderedEnumerable<PQ>>` becomes plain `Match`, which lets the `PQ` alias go. Both lambdas there yield `IOrderedEnumerable`, so inference still holds. No new tests are needed. Existing coverage of printer selection versus a manually entered IP address should still pass unchanged.